Saving a user security policy with no restricted names reports failure even though the policy row is written. Separately, when a new policy arrives already carrying a numeric code, for example an imported row, the save deletes whatever restricted names exist under that code before inserting. Saving should report success when the policy itself saves. It should also never remove names belonging to another record when creating a new one.

Salva chains three steps with &&: ExcluiNomesRestritos, then base.Salva, then SalvaNomeRestrito. SalvaNomeRestrito starts `retorno` at false and only changes it inside the branch that runs when NomesRestritos is non-null and non-empty. So a policy with a null or empty list always makes Salva return false, even after base.Salva succeeded. The fix is to start `retorno` at true. Having nothing to insert is a success, and the flag should then reflect only what actually happens inside the branch. I'd rather not special-case the empty list in Salva, because keeping the default inside SalvaNomeRestrito leaves the && chain as it is.

ExcluiNomesRestritos guards the deletion only with `codPoliticha > 0`, where the code comes from int.TryParse of Codigo. That assumes a new policy always has an empty or non-numeric code. A new record that carries a numeric code would select and delete the names stored under that number. I'll add `!NovoRegistro` to the condition, so a new record never deletes anything no matter what its code holds. The comments in Salva that describe the old behaviour need updating to match. The parallel persistence class in the other module has the same two defects and gets the same fix.

Tests should cover three cases. Saving a policy with an empty list and with a null list should return true. Saving a new policy with a numeric code should leave the names stored under that code untouched. Updating an existing policy should still replace its names.